In the code that saves reservation documents, the loops that write serial/lot allocations into the SERILOT table call each lot `tablo`. The name says "table", but each element is a single `clsSeriLot`, so readers misread these insert blocks and review them slowly. The insert blocks are long and nearly identical, which makes this worse. I want the loop variable in all of these loops to say plainly that it is one lot. The SQL, the parameters, the filtering and the data written must stay exactly as they are.

There are three places where the code walks `item.SeriLotlar` with `foreach (clsSeriLot tablo in ...)` and builds a long list of `KomutArgumanlari` from the element. The first loop looks up the line ID from FSATIR by `GUI_ID` and type, skips lots whose `Miktar` is not greater than zero, and inserts with `AMBAR_ID1`. Further down, the same body builds a second insert that uses `AMBAR_ID2` and `_G_C` and takes `YuklenecekMiktar` or `Miktar`. The rebuild path attaches lots straight to `item.ID` and writes only the main type, 51 for 5152. The later block near the second batch inserts even zero quantities and, under `_G_C`, takes `CikilacakBoy` and `YuklenecekMiktar`, and it also passes `ADET`.

The problem is only readability. Every one of these blocks reads `tablo.Miktar`, `tablo.LotNo`, `tablo.Aciklama`, `tablo.Boy` and so on. The name suggests a table or a DataTable, but the element is a single lot record. These blocks already differ in subtle ways: the quantity filter, which warehouse ID they use, which line ID they use, and whether they use `Boy` or `CikilacakBoy`. A misleading name makes those differences harder to follow. The nearby comments already talk about "lots", so calling the variable `lot` matches them.

I am choosing a plain rename in every loop and not restructuring anything. The repeated parameter lists suggest pulling out a helper that builds SERILOT parameters from a lot. But the blocks disagree in small ways that matter: `AMBAR_ID1` versus `AMBAR_ID2`, `id` versus `item.ID`, whether a `Miktar > 0` guard applies, the `_G_C` choices, and `ADET` only in the last block. Folding them together risks changing what gets written. Leaving some loops as `tablo` would also keep the inconsistency, so I rename all three together, including the expressions that use `_G_C`.

The rename is mechanical, but there are a few things to check. C# does not allow a loop variable to reuse the name of a local or parameter in an enclosing scope, so I need to confirm nothing called `lot` is already declared in these methods. If the compiler accepts the change, that covers it. I also need to make sure every use inside each loop body is renamed, including the second insert that shares the first loop's body. It sits far from its `foreach` line and is easy to miss. Any `tablo` left inside a body would break the build, so it would not slip through quietly. Still, I should search the file for other uses of `tablo` so I don't touch an unrelated variable that happens to share the name.

Nothing outside these loops needs to change. The SQL text, parameter names, the `gelen.TUR == 5152 ? 51 : gelen.TUR` mapping, the `SELECT ID` lookups and the `satirBulunamadi` handling all stay the same. The property names on `clsSeriLot` are only read here, not renamed.

Because behavior must not change, a test should fix what gets written, not the new name. For a 5152 document whose lines carry one lot with a positive quantity and one with zero, the first path should insert only the positive lot as type 51 against the looked-up line ID with `AMBAR_ID1`. The second-batch path should insert both lots. With `_G_C` true it should use `YuklenecekMiktar` and `CikilacakBoy`, and it should carry `ADET`. Running this before and after and comparing the SERILOT rows would show the rename is neutral.